During HL7 patient import, if setting a patient's fields or processing its events fails after the index row is already written, the next patient gets the same assignment sequence number. The result is duplicate sequence numbers on indexed rows. Each indexed patient should keep a unique number.

Right now, inside the try block, seq is computed as assignmentSequence + 1 and passed to IndexHL7Patient, the field-setting loop and ProcessPatientIndexEvents. assignmentSequence is only incremented at the very end, after the events call. If anything throws after IndexHL7Patient succeeds, the catch runs with the counter unchanged. The next patient then computes the same seq, even though an index row with that number already exists. The comment even describes this reuse as intended, which is the problem.

My fix is to set assignmentSequence = seq right after IndexHL7Patient returns and to drop the trailing increment. Advancing the counter before the index call would be wrong, because a failed index write would then skip a number for no reason. Advancing it in the catch would also be wrong, because it cannot tell whether the index row was written. I assign seq rather than incrementing so the counter stays tied to the number actually used. The comment needs rewording to match. A test should make the field setting or event processing throw for one patient and then check that the next patient gets a higher seq. It should also check that a failure inside IndexHL7Patient itself still lets the next patient reuse the number.